The test host in ServicesTests builds its engine params by hand: portal, version, build date, the service managers and a hard-coded server message URL. It can drift from what Init actually sets up. The test should boot the engine with the game's own params, so it exercises the real configuration.

Right now Awake in the test's host object creates a fresh EvbeNiaParams. It sets persistentFsmName to "SwPersistentFsm", version "1.0", a build date, the Google distribution portal, the test's own Billing portal, the five Lg/AdColony manager flags, UseGameCircle and a fixed localhost ServerMessageURL. Then it calls LgCore.Create. That duplicates most of Init's Awake. It also ignores the environment setting Init reads for the server message URL, and it never sets LgMixpanel.ServerUrl. Init is gaining a public static EngineParams(persistentFsmName) that returns those params, and DmCoreLoader switches to it too.

So I take Init.EngineParams("SwPersistentFsm") and override only what this test really varies: BillingPortal stays the test's Billing, and UseGameCircle stays true. I keep these overrides rather than adding parameters to EngineParams, because they are test-specific. One side effect is that calling EngineParams sets LgMixpanel.ServerUrl, a static, so its value may now carry between tests; that probably needs a look. A test should pin down that the server message URL setting now reaches this host.